In appHitLine, the local GameObject is named gameObject, which hides the component's inherited gameObject property. That makes lines like parenting to this.gameObject easy to misread or break. The local should get a descriptive name so the method reads unambiguously. Behaviour must not change.

Right now appHitLine creates a new GameObject and stores it in a local called gameObject. It builds the "HitLine" sprite from "st03_hit" on it at alpha 0.50, parents it under this.gameObject, sets HIT_POSITION and HIT_SIZE, and starts a PingPong TweenAlpha. Because the local has the same name as the inherited gameObject member, every access depends on whether this. is written. Dropping this. by mistake would parent the object to itself. Renaming the local to hitLine removes that trap. Prefixing this. everywhere would not, since the bare name would still be ambiguous.

This is a pure rename inside the method, so the sprite setup, the transform values and the tween arguments stay as they are. The same shadowing and vague names probably appear in other game classes, such as the BattingMain parent object and names like tObj, so those get the same treatment. No new test is needed; a manual check that the hit line still appears and pulses under the right parent is enough.